When an enemy's Health drops to 0 or below, the death branch in HitDetect turns off its components through a redundant `gameObject.GetComponent<...>()` prefix. This clutters the code. It should read the same way as the surrounding calls, with the same behaviour. Separately, the boss-level test sets up its custom scene by hand, and that setup should be simpler.

When Health falls to 0 or below, HitDetect triggers "Die" on the Animator. It then disables the CapsuleCollider, EnemyAttack, EnemyAI, HitDetect itself and ReadyToAttack. Every one of those lookups goes through `gameObject.GetComponent`, while the Animator call just above uses the bare `GetComponent`. On a MonoBehaviour both forms resolve against the same object, so dropping the prefix is purely a readability change. The order, the components disabled and the `Destroy(transform.gameObject, 10)` that follows all stay as they are. I'm keeping the self-disable of HitDetect in place rather than touching anything structural.

In the tests, the boss-death test calls Play.Scene and then registers and loads scene 1 a second time just to add a Minion enemy. I'll give Scene an optional build action that registers the scene in place of the example's builder before loading. The test then passes its Minion-plus-GameScene builder through Scene, so the scene is loaded and run once. The test should still show the boss bar at 1 after a player hit, and the level completing on death.